When a data source is saved to XML, its Permission is written with the plain value setter and not as a structured Permission element. The permission does not come back in the form the loaders expect, so saving and reloading a data source can lose or mangle its access rules. Data source permissions should survive a save/load round trip intact.

In the data source loader's XML writer, after SaveMode, ChildPartitionMode and Access, the code calls dataSourceXml.SetValue("Permission", dataSource.Permission). It hands a structured Permission object to a value setter, so at best it writes some string form of the object. The reader presumably expects a nested Permission element. PermissionLoader already builds exactly that element in CreateXml, and its default action name is "Permission". The view loader is being fixed the same way: it drops its value-style Permission write and keeps the child element. So I'll have the data source writer add PermissionLoader().CreateXml(dataSource.Permission) as a child element. I'll guard it on null, because CreateXml should not get a null permission and an absent permission should simply leave no element.

This file also imports a few namespaces it no longer needs (data.platform.query, exceptions, security), so I'll tidy those up. A test should save a data source that has a permission, including a chained And permission, reload it, and check the permission matches. It should also check that a null permission produces no Permission element.